The purchase entry screen no longer builds against the current shared helpers: its calls to the cheque ledger payment sync and to the batch/location refresh don't match their signatures. Both calls need to compile again while still syncing payment and refreshing stock as before.

After the total is recomputed, the save path writes it into PayX.invTotal and calls SyncInvPaymentFromLedgerAsync with PayX and InvNo. That helper probably now takes a third argument, so I pass false. I still need to check what the flag controls and confirm that false keeps the sync doing what the comment describes: working against the final invTotal, with TWallet possibly changing afterwards. In the batch/location path, OnItemBatchLocChanged is called with the named argument preserveItemDetails: true. That parameter name probably no longer exists, so I switch to a positional true, as the LPO print call elsewhere now does.

A positional argument binds by position, not by name. If the second parameter no longer means "preserve item details", the call would compile and quietly mean something else, so I have to read the signature before relying on it. A test should check two things. First, ActualQty equals PurchaseStock after the refresh, and the item details survive it. Second, the ledger sync sees the recomputed invTotal.